On the Properties form, a picture found with Find Image and then followed by the toolbar's Add new is lost. It is never saved to the property it was found for. A user expects it kept with that property, and expects the new property to start with empty picture bars.

Under Mono a binding is written only when its control is validated, and a picture box never is. So WritePictures pushes the bars' pictures into the current property. It runs on Save, on the navigator's move buttons, and on MouseDown and PreviewKeyDown in the list. Add new is not among those triggers. BindingNavigatorAddNewItem_Click goes straight to newproperty(), which moves the position to a fresh row and drops the picture. I can't list the AddNewItem click among WritePictures' Handles, because the order of handlers isn't something I want to rely on. Instead I call WritePictures() explicitly at the top of the click handler, before newproperty(). I also update the doc comment to name Add new.

The test should find a picture into bar 4 and then press Add new. It should assert that bar 4 is empty, give the new property a name, and Save. The new row should have null pictures, and the original property, found by ID, should hold Picture4.